The UpdaterGUI test that starts an application from the menu and cancels licence activation does not match how the program really runs. Program.Main runs the GUI in a message loop, and cancelling the wizard calls Application.Exit. The test should reproduce that so it checks the real behaviour.

At present the test builds the form with a helper, Open(), and calls Answer straight away on the UI thread. Answer clicks the "menuItem_Application_Start" menu and then responds to the wizard: it clicks Next twice, and on the refusal message it clicks Cancel. No Application.Run surrounds this. Cancelling the wizard calls Application.Exit, and in the real program that ends Program.Main's loop. Here there is no outer loop to end, so the test is not exercising the path that users hit. I construct UpdaterGUI myself with a no-op callback. I run the Answer sequence from its Shown event and then call Application.Run(gui). The form is visible and owns the loop when the menu fires, which is the order the program uses.

Because the result is captured inside the handler, `shown` has to be declared first as a nullable list. The assertions then run after Run returns: the title starts with "Licence Activation", and LicenceRunner.Running is false. If Cancel fails to end the loop, the test hangs instead of passing, and that is the regression it should catch. The licence wizard test gets the same host-form treatment. Elsewhere, test parallelization is turned off because the dialog tests answer whatever modal form is open and several parts share process-wide state, and DataAccessManager.DialogOwner is reset because this test probably leaves its window set as the dialog owner.